When this form builds its entity for the annual related-party report, the taxpayer's name and identification number land in each other's fields. The name ends up where the number belongs and the number where the name belongs. Downstream records and submissions then carry wrong identity data. Each value needs to go to its matching field.

Right now the code copies lbNSRMC's content, which is the taxpayer name label, into QYSBBH. It copies lbNSRSBH's content, the taxpayer ID number label, into QYSBMC. Going by the naming, the MC suffix means name and BH means number, so the two assignments are crossed. The fix is to swap the targets: lbNSRMC goes to QYSBMC and lbNSRSBH goes to QYSBBH. Each assignment keeps its existing null check on Content. I won't swap the labels or rename the properties, because other code probably reads QYSBMC and QYSBBH by those names.

It's worth checking whether any stored records or reports were built with the crossed values and now need correcting. Also check whether some other consumer quietly compensates by reading the fields swapped. The neighbouring date formatting and CZWDBH handling stay as they are. A test should set distinct texts on both labels and assert that QYSBMC holds the name and QYSBBH holds the ID. It should also assert that a null label leaves its field unset.